The registry path for a product's uninstall entry is built by hand in two places: once when registering and once when removing. If the two ever drift apart, an app gets registered under one key and uninstall can't find it. I want the path defined once, so that registration and removal always agree.

Right now RegisterUninstall and the removal method next to it each build the same string by concatenation. It is the Uninstall path under HKLM with the GUID upper-cased and wrapped in braces. One passes info.ID and the other passes id. Nothing ties the two expressions together. A small edit to one, such as the casing, the braces or the base path, would make the delete miss the key the register created. And the delete passes false for throwOnMissingSubKey, so that failure would happen silently and still return true.

I'll move the path building into a private static helper that takes a Guid and returns the full subkey path. Both CreateSubKey and DeleteSubKeyTree will call it. A constant alone wouldn't do, because the GUID is part of the path. Behaviour should stay exactly the same, so the helper must keep the ToString().ToUpper() formatting and the brace wrapping as they are now. A test should check that, for a known Guid, the path is the same for both operations and matches the expected string exactly.